A wide range of unrelated layout values in the RainwireMenu and the Linux controls borrow the mark-width setting. They are used as a generic 14-unit spacing: badge size, panel top offsets, tooltip and drag-ghost offsets, title insets, widget button size and even a glyph font size. Changing the mark width would move or resize all of them. These positions should stay where they are today and stop depending on the mark width.

Right now `MarkW` stands in for "14" in many places that have nothing to do with a mark. In the pill drawing it gives the badge's left offset, minimum width, height and vertical text centring. It is the top of the body rect in the preview draw. Elsewhere it is multiplied by `_u` for panel `top2` offsets and their clamp floor, tooltip and drag-ghost offsets, the title x inset in `DrawGTitle` and the weather frame, `WidgetButton` size, the resize grip, the keycap pill width and the tab-strip gap. It is also passed unscaled as a font size for the fallback glyph text. That coupling is the problem. Any retuning of the mark width would silently shift all of this geometry. I won't introduce a differently named constant, because that would only move the ambiguity. Writing the literal 14 at each site keeps today's rendering, assuming `MarkW` is currently 14, which I should check before editing. It also makes each value independent of the others. I keep each site's scaling exactly as it is: sites that multiply by `_u` still do, and unscaled ones such as the badge and body rect stay unscaled.

Every use has to move together, including the comment that mentions "the mark width". Otherwise the panel clamp `Math.Max(panelH - 80 * _u, …)` and its explanation drift apart. Places I haven't checked may still reference `MarkW` and need a look. A test should render at the current scale and compare positions before and after. It should then confirm that altering the mark width no longer moves badges, tooltips or widget buttons.